Opening the batch/bin selection for a required line in ProcessForce throws an exception when two unissued picked lines share the same batch number. This happens, for example, when the same batch is picked in two steps or from two bins. It blocks users from reviewing or changing their selection. Separately, the bin-and-batch grid appears to take unissued picked lines of other items into account, so bins belonging to a different item's picks can affect what is shown. Opening the form should always work. Lines that share a batch should be merged, and only picks of the current item should count.

When the form loads bin selections, the code builds dicSelectedBins keyed by U_BnDistNumber. For each unissued picked line that has an item code and a batch, it adds a list of tuples holding the bin entry as a string, the bin-allocated quantity and the picked line number. It uses Dictionary.Add. The existing comment already admits the problem: Add throws when two unissued picked lines carry the same batch number, because the batch is the key. The non-bin branch has the same problem. dicSelectedBides is also filled with Add, keyed by batch, holding the picked quantity for the batch on this required line, the summed bin-allocated quantity of that picked line, and the picked line number.

The root cause is that a batch can legitimately appear on more than one picked line. This happens after a partial pick followed by a second pick, or when the batch is picked from different bins. The key is not unique, so Add fails and the whole form open fails.

I could re-key the dictionaries by picked line number instead. However, the code that reads dicSelectedBins converts its entries into bin codes per batch, and dicSelectedBides is keyed by batch for the grid. Changing the key would ripple into consumers I would need to rework. Merging is the smaller change. For the bin branch, I check ContainsKey and AddRange the new tuples onto the existing list. Each tuple still carries its own picked line number, so no information is lost.

The non-bin branch needs different handling because it stores a single tuple per batch. Item1 is already computed as a sum over every picked line in pickedList with the same U_ReqItmLn and batch, so it is correct from the first occurrence and must not be added to again. Item2 is only the bin allocations of that one picked line, so on a repeat I add the new line's allocation sum to prev.Item2. Item3 keeps the first picked line number, and I update the comment to say so. Anything downstream that uses Item3 to locate the picked line will now point at the first of several lines. That is probably acceptable, but it still needs a look.

The second issue is in the loop that builds the "bin|batch" keys, for example "12|B1". It walks every picked line whose U_Issued is "N" across the whole order, deliberately beyond the current required line, because a batch in a bin is shared. It does not filter by item, though. A different item with the same batch name in the same bin would produce a colliding key and distort the shared quantities. I add a case-insensitive comparison of U_ItemCode against itemCode and adjust the comment to say "every picked line of this item". I use OrdinalIgnoreCase because item codes are probably compared case-insensitively elsewhere. That is an assumption on my part.

Tests should cover the following cases. Two unissued picked lines with the same batch, in bin-managed and non-bin-managed warehouses, must open without throwing. In the bin case, the merged list must contain the tuples of both lines. In the non-bin case, Item1 must equal the per-required-line total and not be double counted, Item2 must be the sum of both lines' bin allocations, and Item3 must be the first line's number. Finally, an unissued pick of another item with an identical batch and bin must not affect the "bin|batch" entries for the current item.